The Region class in the rasteriser exposes members with single-letter names, such as a() for mapping to device space and r, s, t, u for the device bounds. Callers have to rely on comments to know what each one means. The members should get descriptive names so that glyph rendering, the fill path and the tests read clearly.

In the glyph rasteriser, the code builds a Region from the outline path. It calls region.a(Matrix3x2.Identity) and returns an empty GlyphBitmap when that fails. Otherwise it takes floor and ceiling of r, s, t and u to get the sample box, and a local comment has to explain that these are left, right, top and bottom. I am renaming the members on Region to MapToDevice and DeviceLeft, DeviceRight, DeviceTop, DeviceBottom. The fill-transform bounds become FillLeft and the rest of that set, and the empty flag becomes FillBoundsEmpty. The ContourFlags helpers get the same treatment. This is a pure rename. Behaviour, the floor/ceiling rounding and the early return all stay as they are.

Every caller has to move with it: here, the fill code that clamps Left, Right, Top and Bottom with the 0.995 widening, and the region and crossing tests. Once renamed, the explanatory comment here is probably redundant. The existing tests already pin down union bounds, spans and coverage. If they compile and pass after the rename, that is enough.